The merge and change-extraction code for the BeFirstCommandStats structure uses a local variable called `parNum` for the number of leading dirty-bit flag bytes an update carries. The name says nothing about what it counts, so every early-return check reads as a magic comparison. The explanatory comments repeat the opaque name. The OrderType serializer has the same problem with a numbered buffer name. Both should get descriptive names, with comments to match, and behaviour should stay exactly as it is. The goal is to make the continuation-bit logic easier to review and maintain.

Both methods in this class start the same way. They set `parNum` to 1. Then they walk `o.m_DirtyBits` from offset 0 up to at most 10 bytes, adding one for each byte that has 0x80 set and stopping at the first byte without it. After the byte 0 group, each later group is guarded by an early return, running from `parNum < 2` up to `parNum < 9`. Merge returns `this` and the other method returns `res`. The value is therefore one more than the length of the continuation chain, and it decides how many flag-byte groups of the update get read.

The trouble is only the name. "parNum" suggests a parameter number, and nothing in the method ties it to dirty-bit bytes. The comments try to make up for that by explaining it again at each use. I want the variable to say what it holds: a count of dirty-bit bytes that are in play. `dirtyByteCount` does that and fits the `m_DirtyBits` field it is derived from. I considered a name based on the continuation chain's length. But the value includes the first byte, which is always read, so "chain length" would be off by one. "Count of bytes read" matches the comparisons as written. I am keeping the off-by-one style (`< 2`, `< 3` and so on) rather than rewriting the guards into something like `dirtyByteCount <= 1`. Changing the form of the comparisons would mix a logic edit into a rename and make review harder.

The comments have to move with the name. Several of them quote the variable directly: the worked example where bytes 0 and 1 carry 0x80 and the count ends at 3, and the note in the second method that a change without 0x80 in byte 0 gives a count of 1. I will update each mention so the prose and the code agree. I will leave the rest of each comment alone, because the described behaviour does not change.

On edge cases, the rename has to preserve every existing behaviour. The scan reads the update's own flags rather than the merged ones. The 0x80 test is done as an int while the field masks are long. If all ten bytes carry 0x80, the count reaches 11, which is above every guard. A flag byte past the chain is still ORed into `m_DirtyBits` but not applied. All of that stays untouched. I still need to check that neither method already declares a local named `dirtyByteCount`. A clash would be a compile error, which is easy to catch, but it is better to confirm beforehand.

The same cleanup applies to the OrderType writer in the serialization code. It builds its UTF-8 buffer in `data1185`, which tells the reader nothing. I will rename it to `orderTypeBytes`. Its length prefix and contents still go into `bytes` exactly as before, and the null-as-empty handling is unchanged. Other numbered temporaries in the generated members probably exist too. I will look at them, but for now I am limiting the change to these two spots.

Since this is a pure rename, the tests should prove that nothing moved. The useful ones exercise the continuation chain directly. An update with no 0x80 in byte 0 should only affect the byte 0 fields. An update whose chain stops at byte 2 should apply bytes 0 to 2 and leave later fields of the target as they were, even if later bytes have bits set. An update carrying 0x80 in every byte should reach the byte 8 group. The extraction method should also leave out fields whose values already match. A round trip of OrderType with null, empty and multi-byte text should still write the UTF-8 byte count as the prefix.